When the interest list cannot be read (for example, because an interest's text contains a bracket), pressing search and then back on the member filter panel fails. The panel stays open and an exception is raised. Both actions should still close the filter panel cleanly, even without the interest list.

The filter's reset path, which runs on the back button and probably after a search, rebuilds the interest buttons by looping over listAfinidadesData.d. If the interest reply could not be parsed, listAfinidadesData is null. A bracket in a text probably breaks the reply clean-up that runs before parsing. That loop then throws, and the panel is never closed. The page-load code already copes with a missing list by building no buttons. I follow the same rule here: wrap the rebuild in a null check rather than inventing an empty list or changing the parser. listCodigos is still cleared and the selection reset still runs, so the filter state stays consistent.

The test adds an interest whose Spanish and English texts contain brackets. It opens the filter, clicks bBuscar, and waits until both PanelFiltro and PanelCargando are hidden. It then reopens the panel, clicks bAtras, asserts that the panel is closed, and checks that no new exceptions were logged.